Deleting or loading a pastoral plan passes the plan's code text straight into the database command. Padded or non-numeric codes produce malformed commands or wrong lookups. Both operations should run only with a clean numeric code, and the delete should fail quietly otherwise.

Today the delete path asks for confirmation and then builds its command by appending `DTO_pastoral.Codigo`, a string, to `Global.dellistaplano`. The load path does the same with `ID` for every `Global.consultapalano` read. Nothing checks that the text is a number, so any stray characters end up inside the command. For delete, I will parse `Codigo` with `long.TryParse`. Only on success do I pass the parsed value to `executarComando`. Otherwise the method falls through to the existing `return false`, so the caller sees a failed delete rather than an exception.

For load, I will replace `ID` with `long.Parse(ID).ToString()` before it is stored in `Codigo` and used in the reads. This normalises input such as surrounding whitespace or leading zeros into a canonical form. A non-numeric `ID` will then throw a `FormatException`. I still need to check whether the surrounding code catches that, and whether callers can pass such values.

Tests should cover three cases:
- A non-numeric code on delete returns false and executes nothing.
- A code like "007" produces a command ending in 7.
- A padded `ID` on load leaves `Codigo` holding the normalised number.